Group widgets mishandle their scroll arrows and scrollable height. Setting the arrow width changes the arrows' height, and setting the arrow height changes their width. The default arrow width and height a group reports also look wrong: they don't match the actual size of an arrow. Separately, changing the height of a scrollable group doesn't resize its visible area.

Arrow width and height should each control the dimension they name, and the reported defaults should be the real arrow size. A scrollable group's visible area should follow its height, as it does for a non-scrollable group.

Three bugs in WidgetGroup share one theme: attributes that don't do what their names say. When the group first registers its attributes, it fills arrowWidthKey and arrowHeightKey from `Find("Arrows").GetComponentInChildren<RectTransform>(true)`. Unity's GetComponentInChildren checks the GameObject itself before its children. Since every UI object has a RectTransform, this returns the Arrows container's own rect, not an arrow's. The colour line next to it works only because the container probably has no Image of its own, so the search reaches a child. I'll read the size directly from the "Left" child's RectTransform. The code already addresses "Left" and "Right" by name in the apply handlers, so this matches that style. It also avoids relying on child order, which a GetComponentsInChildren index would do. It assumes Left and Right are the same size, which the apply handlers enforce by always setting both together.

In the apply path the two handlers are crossed. The arrowWidthKey branch builds a sizeDelta that keeps the current rect.width and puts the parsed value into the y component. The arrowHeightKey branch puts the value into x and keeps the current height. The bodies are correct for the other key, so the fix is to swap which key each branch tests and leave the bodies as they are. Each branch reads the current rect of the other dimension, so applying width then height, or the reverse, should give the same result once the keys match.

The height bug is in the heightKey branch. The outer guard is `!StringToBool(scrollable) && Find("Mask")`, yet the body immediately branches on `StringToBool(scrollable)`. That inner scrollable path can never run, and a scrollable group ignores height changes to its mask. The inner check shows the intent was to handle both cases in the body, so the outer scrollable test is the mistake. I'll reduce the guard to the existing Mask check, which still protects groups that have no Mask child. I should read the rest of that branch to confirm the scrollable path sizes the mask the way I expect, now that it will actually run.

None of these touch the attribute keys or their storage, so saved layouts keep their values. Layouts saved with arrow sizes will load into the right dimensions now, which may change how existing projects look. The shared Widget and WidgetHelper code has its own fixes going in alongside this, but nothing here depends on them.

A test should set arrow width to 30 and arrow height to 60 on a scrollable group, then assert that Arrows/Left has rect size (30, 60). Distinct values are needed to catch a swap. Another case should make a grid group scrollable, set its height to 400, and assert the Mask rect height is 400. That pins down the scrollable height path that is currently dead.